Playback can hang for good if a video summary finishes while the host is still handling the frame callback that reported WARNING_WAIT_BUFFERING. The worker then waits for summary progress that will never come, so the end-of-frame notice never arrives. The wait also spins a CPU core the whole time. Playback should go on once the summary is no longer running, whenever it finished. Also, StartSummary called with no open session should not leave the manager stuck refusing option setters and DeleteAll. Error reports should not crash when no CallbackErrorfromVSL handler is attached, and StartSummary should stop silently ignoring failures.

The playback worker sets PlayState to BUFFERING and then loops until PlayState becomes PLAY or IDLE or the worker is cancelled. The loop has no sleep, so it burns a core. Only other code moves PlayState out of BUFFERING; the comment I am writing names CompleteSummaryCallback as the place that lets playback continue. Neither VSMState nor PlayState is volatile, so the JIT may also keep the tight loop reading a stale value.

The hang the new test reproduces is a matter of timing. The host's frame handler blocks on the WARNING_WAIT_BUFFERING frame, and the summary completes during that block. Probably the completion's hand-off to PLAY happens before the worker sets BUFFERING, or it is lost in some other way. After that, nothing ever changes PlayState again, because a finished summary sends no more progress. The worker should not depend on catching that one event. Inside the loop it can check whether VSMState is still VIDEO_SUMMARY, and if it is not while PlayState is BUFFERING, switch to PLAY itself. This works whichever side runs first, and it keeps the logic in the place that waits. I considered a handshake such as an event set by the completion callback, but that would mean changing the callback's ordering contract. The state check is smaller and fits the existing polling design. I make both state fields volatile so the loop actually sees writes from other threads, and I add a 10 ms sleep per iteration so the wait stops pinning a core. Cancellation is still checked in the loop condition.

One edge case: if the state is IDLE for another reason, the existing PLAY/IDLE check already ends the wait. My new check only applies when PlayState is still BUFFERING, so it does not overwrite IDLE.

StartSummary currently sets VSMState to VIDEO_SUMMARY as its first action. It then calls VSMCacheManager.GetTimeSectionList with CurrentSessionInfo fields, which throws when no session is open. That leaves the state claiming a summary is running, so the option setters and DeleteAll are refused from then on. Moving the assignment after that call means the throw happens first and the state is untouched. The state is still set before the session folder is touched, so the refusal guarantee for setters and DeleteAll still holds during the actual work. The empty catch around the backup/session cleanup hides failures, so I make it trace the exception and report ERROR_FAIL.

CallbackErrorfromVSL is invoked directly in many places: CompleteMetaCallback, the delete threads, StartSummary, CancelSummary and SetMetaDataInfo. If the host never subscribes, each error path throws a NullReferenceException on top of the original problem. Some of these calls sit inside catch blocks, and others run on worker threads where an exception is worse. I switch every call site to null-conditional invocation. Control flow stays the same otherwise: the same return values and early returns remain.

The test creates a session, sets density, and hands over meta. It hooks a frame handler that blocks on WARNING_WAIT_BUFFERING until signalled, then starts playback at 0 with speed 1.0 and waits for the buffering warning. It hands over video and completes the summary while the handler is still blocked, then releases the handler. It must then receive ERROR_NOTIFY_END_FRAME; without the fix the worker waits forever and the test times out.